The test helper that answers modal dialogs cannot drive a dialog that opens further dialogs. When a test's action on the settings dialog clicks something that pops up a confirmation, nothing answers it and the test hangs. If an assertion or error inside the action fails, it is swallowed in the timer callback instead of failing the test. Tests of the settings dialog need both to work reliably.

Right now the Tick handler finds the open dialog and, for an Action(Of Form) reply, marks the dialog busy and calls the action directly inside the tick. While the action runs, the tick has not returned. If the action then clicks OK or Add and that opens another modal dialog, that dialog's message loop runs nested inside our tick. The timer cannot answer it from inside its own handler, so the test stalls. An exception thrown by the action also happens inside a WinForms timer callback, where it does not reach the xUnit test at all.

I'll post the action with dialog.BeginInvoke instead. The tick returns at once, the action runs from the dialog's message loop, and later ticks can answer whatever it opens. The dialog stays in busy until the action finishes, so it doesn't get handled twice. I'll catch any exception, keep it in a failure field, and close the dialog so the calling code moves on instead of hanging. Dispose will then throw it, wrapped, once the Using block in the test ends, so the failed assertion shows up in the test. A test should pin down that a Yes reply queued after the action answers a confirmation raised from inside the action.